The generator that lays out this three-size quadrilateral tile pattern is hard to read and easy to break. The column step and the row step are held in variables whose names say nothing about their role: one ends in "Temp" and the other reads as some offset. In the last placement loop, a variable named for rows holds the horizontal position and one named for columns holds the vertical one, and only a comment warns about this. Names should say what the values mean. Every generated tile must land exactly where it does today, and the same chaos seed must give the same result.

The layout method sets up two step sizes early on. offsetWHYTemp is blockHInt * 5, the horizontal distance between pattern repeats. offsetWHY is blockHInt * 2, the vertical distance. The comment above them already says columns step by 250 and rows by 100 when blockH is 50. Every placement loop then builds positions from these two values: the WH pairs, the U pieces, the main block grid, the end squares at top and bottom, and the final two-pass square loop. In that last loop, rowStart is computed from offsetWHYTemp and assigned to recW.X, and colStart is computed from offsetWHY and assigned to recW.Y. A comment admits the mix-up instead of fixing it.

The problem is that the names describe nothing, and in places they say the opposite of what the values do. offsetWHYTemp is not temporary. Nothing in the name links it to columns. rowStart being an X coordinate invites a swap bug from anyone who edits the loop later. I will rename the two pitches to colPitch and rowPitch, which match the existing comment about one pattern repeat. I will rename rowStart and colStart to spawnX and spawnY, because every other loop in the method already uses spawnX and spawnY for the same thing. With the names fixed, the comment that explained the swap has no purpose and goes away.

I could instead leave the names alone and add more comments, or pull the position math into small helper methods. More comments would leave the misleading names in place, and that is the real hazard. Helpers would change the method's structure and risk disturbing the order of the rndChaos.Next calls. A plain rename changes no expression, so it is the smallest change that removes the confusion.

Behaviour must not change at all. Every arithmetic expression stays the same apart from the identifiers, including the rowShift1Num and rowShift2Num subtractions, offsetStart, and offsetBlock. The comment in the WH loop stresses that both random values are drawn for every piece even when jitter is off, so that a seed keeps its sequence. Nothing here touches those calls or their order. One thing needs checking: reusing spawnX and spawnY in the final loop must not clash with an enclosing declaration, because C# rejects a local that shadows one in an outer scope. The earlier declarations sit inside sibling for loops, not around this one, so they should not conflict. The compiler will confirm that.

The comments that mention offsetWHY also need updating. These are the one on recWH2.Y about closing the open column, the one on recH2.Y at the bottom edge, and the one on the step between squares in the final loop. If I leave them, they point at a name that no longer exists. I will reword them to say rowPitch and leave the rest of their meaning alone. The pattern-repeat comment above the pitch assignments already describes columns and rows, so it stays as it is.

A test should fix blockW, blockH, rowVal, colVal, the row shifts and the chaos seed. It should then check that every rectangle the method places has the same X, Y, width and height as before, in the same order. The test needs to run once with jitter on, where chaosOffsetX and chaosOffsetY are greater than 1, and once with it off. That proves both the geometry and the random sequence are unchanged. Using blockW 100 and blockH 50 lets the test check the worked example in the comments, where column 1 of the end squares lands at an X of 450.